The single-player scene hard-codes the number of weapon slots as 4 when it creates weapon preview objects and when it resets their positions. The slot count should follow the equipment type definition, so that the slot count is defined in one place and code depending on it stays in step.

In SceneGameSingle, the coroutine that sets up the local player makes two loops over the weapon slots, both bounded by the literal 4. The first runs after GetDefaultWeaponIndex, choosing a weapon pivot per slot (falling back to the camera manager's transform when GetWeaponPivot is null) and building each slot. The second calls CoSetWeaponPVObjLocalPosition for every slot after InitWeapons and InitPlayer. The comment notes that GetDefaultWeaponIndex must return at least four entries, so the array length and the slot count are linked only by convention.

I am bounding both loops by (int)EquipmentType.COUNT, the same bound I am applying in SceneGameMulti and Mannequin. That is better than using weaponPVIndex.Length, because the slot count belongs to the equipment enum, not to whatever array the defaults call returns. The comment needs updating so it refers to COUNT instead of a fixed four. A test should confirm COUNT still equals 4, so behavior stays the same, and that GetDefaultWeaponIndex returns at least COUNT entries.